FontDescriptor exposes members with names that say nothing about what they do, such as method_1, method_2 and ppp. Call sites that align text or build fonts are hard to read and easy to misuse. These members should have descriptive names so that intent is clear wherever they are used.

In this file, the baseline offset switches on AlignmentFlags.Baseline & m_transform. For Bottom it returns the negated font.method_2(). For Top it returns font.method_1(). Otherwise it returns 0. The usage elsewhere shows method_1 as the ascent and method_2 as the descent, since layout code takes the maximum of each across runs. The font setup calls FontDescriptor.ppp(name, 12, FontStyle.Regular), which builds a descriptor from face name, size and style. I rename these to GetAscent, GetDescent and GetShared. The names describe the behaviour without changing it. I keep the call shapes exactly the same, including the sign on the descent.

The rename has to reach every caller. That includes the layout code, the font-creation helper and probably more places. The same pass renames BoundedShape, group and spreadsheet members such as pqp to AddChild, and vmethod_1 to SetTransform. A test should confirm that the baseline offsets for Top, Bottom and default alignment are the same as before, and that everything still compiles.